The currency form's Load and FormClosing routines never run. The skin, back colour and the rest of the Load setup are not applied. Closing the form with unsaved detail changes does not ask whether to save them. Both routines should run again when the form opens and closes.

In XtraFrmCurrency, FrmCurrency_Load and FrmCurrency_FormClosing are plain private subs with no Handles clause. Unless something else subscribes them, they are dead code. So ApplyDefaultSkin and setActiveBackColor never run on load. The user-closing prompt also never appears: that is the one with No as the default button that saves on Yes and keeps the form open if the save fails. The same gap shows up in several sibling forms (product, tax scheme, cost center and others), so I'll fix them all the same way. I'll add Handles Me.Load and Handles Me.FormClosing rather than wiring with AddHandler in the designer or constructor, because the other event handlers in these forms already use Handles.

There is one thing I still need to check. If the designer file or a constructor does AddHandler these subs somewhere, adding Handles would make them fire twice. That would mean a double prompt and a double save, so I'll search for existing subscriptions first. A test should open the form and confirm the skin is applied. It should then edit a detail row, close the form, and confirm exactly one prompt. Yes with a failing save must leave the form open. A close that is not user-initiated must not prompt.